Several internal helpers in this archive-reading code have unreadable names, like a random string of letters. A reader cannot tell from a call site what a method returns or does, and the tests reference these names too, which makes them hard to follow. The timestamp reader also adds its seconds to a private copy of the 1970 UTC epoch, even though the framework already provides that value. I want these helpers to have names that say what they do, and the timestamp reader to use the standard epoch. All behaviour, including decoded dates and written bytes, must stay the same.

The wrappers in this file are thin NoInlining forwards to methods whose names are unclear. ResolveHandle casts to CallForwarder and calls nv5rqoxmGY, which only returns the `method` field, the item's compression method. EncodeChunk calls AJ9N1UCw3S, which writes the low byte of a ushort at `index` and the high byte at `index + 1`, so it is a little-endian 16-bit write. PeekValue calls utrMdLHyNE on DynamicCallSites, which returns its `stream`. CopyBlock goes to BlockCopier.Elr5KfyXiL, which loops until `total` reaches `count` and returns the bytes read. The LookupString wrappers go to StringTable.drxTA0lMIO, and the various Initialize and EnsureInitialized wrappers all go to Bootstrap.M2U5CFSzWYCWE. Each of these does something simple, but the names hide what.

I will rename each target after what its body does: GetCompressionMethod, WriteUInt16, GetStream, ReadBlock, GetString and Initialize. I considered adding well-named aliases next to the old methods. That would keep the unclear names alive and add a second indirection on top of wrappers that already forward. Renaming the definitions and their call sites together is the cleaner choice. The signatures, return types and NoInlining attributes stay as they are, so only the names change.

The date handling has a separate, small issue. DateTimeReader reads an Int32 with ToInt32, advances Offset by 4 and reduces Remaining by 4. It then adds the seconds to CallForwarder.aQwWDXyOqE, a static readonly DateTime built as 1970-01-01 00:00:00 with DateTimeKind.Utc. DateTime.UnixEpoch is that same instant with the same Kind, so I can drop the private field and call the framework property. That is one fewer oddly named static that readers have to trace back, and the inline comment about how the seconds are applied can refer to UnixEpoch directly. One thing I still need to confirm is that the target framework exposes DateTime.UnixEpoch. Older targets probably lack it, and if this project targets one of those I would keep a field with a clear name instead.

The edge cases for the date path do not change. Zero still yields the epoch. Positive values move forward and negative values move back before 1970. AddSeconds keeps its existing behaviour at the limits of DateTime's range. Because the Kind is Utc in both the old and the new base, any comparison or ToLocalTime call elsewhere gives the same result.

The renamed methods live in other files as well: DynamicCallSites, BlockCopier, StringTable and Bootstrap all need their definitions renamed. The archive test that checks the stream is no longer readable after Dispose calls utrMdLHyNE and must switch to GetStream. I will search the whole project for every old identifier, including aQwWDXyOqE, because other call sites probably exist beyond the ones in this file. Any I miss would be compile errors, not silent bugs, so the build itself confirms completeness.

For tests, the existing disposal test, once updated, already covers the stream accessor. I would add focused checks so the renames cannot hide a behaviour change. DateTimeReader should return exactly the Unix epoch with Kind Utc for 0, the epoch plus one minute thirty seconds for 90, and a date before 1970 for a negative count. WriteUInt16 should place the low byte first and the high byte second. ReadBlock should keep reading until the requested count has been read. I will also check that the compression method accessor returns the stored value.